Adding a waybill today only writes the header row. The boxes sent with it (VolumeCollection) are dropped, so quantity, weight and volume stay empty. The express parcels picked when a customer applies for packing (ExpressCollection, form H5_SQDB) are never linked to the new waybill. A parcel already tied to another waybill can also be reused.

AddWayBill should keep the boxes and their totals, and it should link the chosen parcels without changing their status. It should refuse a parcel that is already in another waybill and say which one, and in that case it should create nothing. Without this, packing requests lose their contents.

AddWayBill in the DAL runs one insert into T_SAL_WAYBILL and maps the model fields one by one. It never looks at model.VolumeCollection or model.ExpressCollection. So a packing application carries its parcel list only as far as the validation that demands at least one parcel ("至少选择一个快递包裹才可申请打包"), and then throws it away. The box totals (FQTY, FWEIGHT, FVOLUME) and the T_SAL_WAYBILL_V rows never get written.

The operator entry path, AddWayBillByOperator, already writes a waybill with its boxes and returns the id. I plan to call it instead of keeping a second insert that would drift from it. I set CreaterId from the session first. It probably does not write FSTATE, FCITY, FAREA, FPAYMENTMETHOD, FISUNPACK and FSTOCKID, so I follow it with an update of those columns by id. Then each parcel goes through AppendExpress. That helper creates the express under the waybill's customer if it is missing, sets its status and links it in T_SAL_WAYBILL_E. A customer application must not change parcel status, so AppendExpress must leave FSTATUS alone when status is null. That means a small isnull change inside it, and the existing callers keep their behaviour.

All parcels have to be checked before anything is written. I run CheckExpressFree over every trimmed express number before creating the waybill, so a parcel already held by another waybill causes an error and no orphan header. The message should name the holding waybill. The status written to the header probably comes from the operator path. The test will have to confirm that it reads 待入库.

The test should cover two boxes with QTY 2 and 1 at 4.5 and 3.0. It checks fqty 3, fweight 7.5, fvolume 0.22, fisunpack 1, fcity, two V rows and the status. Next, two seeded 已入库 parcels are applied for. They must be linked with status still 已入库. A second application reusing them must fail with "已在运单…中" and must leave no waybill row.